In the current-trains comparison, the sorted copy of the incoming trains is named as if it held the old, stored list. This makes the change-detection code easy to misread. Rename it so the name says it holds the new items, with behaviour left exactly as it is.

The comparison copies the incoming `items` into a new list and sorts it by trainID with `CompareCurrentTrains`. It sorts the stored `CurrentTrains` in place and then hashes both lists. If the hashes differ, it sets `ret` to true. The copy of the incoming data is called `oldItems`, which is backwards. The stored list is the old state, and the copy is the new one. The result then lands in `hashNewString`, so a reader sees "old" data feeding a "new" hash and could suspect the comparison is inverted. The fix is a rename to `newItems` in its declaration, its sort, and its use in `Hash`. That matches `hashNewString` and the comment about the incoming array.

Nothing else moves. The copy still keeps the caller's array unsorted, the stored list is still reordered on every call, and equality still depends only on concatenated ToString output. A test should confirm that the same set of trains in a different order still reports no change. It should also confirm that a real difference still sets `ret`.